Documents the gateway rejects end up in the Error folder of the ePuap module. Today the user can copy them to Imported but cannot move them back there to resend them, so failed documents stay stuck in Error or get duplicated. Users need a way to return selected Error documents to Imported, after confirming, so they can be sent again.

The presenter already has CopyToImported, which puts selected EPuapDocuments into Folder.Imported. It leaves the originals in place, which is wrong for documents the gateway rejected: they should leave Error, not be duplicated. I am adding a MoveToImported action to the presenter that mirrors the JPK module's version of the same action. It reads view.SelectedDocumentSummaryIds and does nothing when the list is empty. It asks for confirmation with MainViewMessages.MOVE_TO_IMPORTED_CONFIRM_QUESTION and its caption, and returns on No. Otherwise it calls controller.MoveToImported for each id and then refreshes with UpdateDocumentSummaries(true, true), so both the list and the folder counts update.

Any exception goes to the IErrorPresenter with ERROR_MOVE_TO_IMPORTED, following the other actions. The controller method and the message constants have to exist, and the view needs a menu or button that calls this action. Those probably still need a look. One edge case: if the move fails partway, the earlier ids are already moved, so the error path should still leave a consistent state. A test should check that after confirming, the documents leave Error and appear in Imported, and that answering No changes nothing.